The MDI main form is being moved off several older support namespaces: the tools, IntegraExceptions and AppExceptions usings. It still depends on their logging-level and message-type enums. It should build against the integradbaccess Log helper and NeoMessage's own constants. Closing the session should log at debug level, and the exit confirmation should still show as a question box.

Today CloseSessionToolStripMenuItem_Click logs through integradbaccess.util.Log.Write and passes LogLevels.logINFO. The FormClosing handler builds its exit prompt with NeoMessage.Show((int)TypeMessage.Confirmation, ...). Those enums probably come from the imports I am dropping: Neo.forms.tools, IntegraExceptions and AppExceptions. I'll double-check that, because once those usings go, the references no longer resolve. I'll use what the remaining types offer: Log.DEBUG for the log call and NeoMessage.QUESTION_BOX for the dialog. I could keep the old usings alive just for two enums, but that defeats the purpose of the cleanup. The form's namespace is also moving to Neo.forms.application elsewhere, so these references need to line up.

The log call also goes from info to debug level, so the close-session entry may no longer appear under an info-level threshold. That is acceptable for a trace message. I still need to check that QUESTION_BOX gives the same Yes/No buttons, because the code reads the returned DialogResult. The "$1" replacement with Program.AppName stays as it is. A test should confirm that closing the form asks the user to confirm, that cancelling keeps it open, and that CloseSession still runs.